The Camera2Controller's native status handling compares incoming operation codes against the bare numbers 1, 2 and 3. A reader cannot tell which camera state each number means without looking elsewhere. The open path also has small bits of noise, such as a temporary resolution variable and a redundant base qualifier, and another file carries an unused import. The code should read clearly in terms of camera states, with no change in behaviour.

Right now the status handler treats operation 2, when the state is not already Opened, as the end of an open. It copies _selectedResolution into _outputResolution, switches to Opened and calls the pending callback with true. Operation 3 moves to Closing, and operation 1 while Opening re-sets Opening. The numbers appear to mirror CameraState: 1 is Opening, 2 is Opened and 3 is Closing. So I'll write each comparison as a cast of the matching CameraState member, and reword the comment to say "Opened operation". I could add a separate set of native operation constants instead. But the branches already pair each code with the state of the same name, so reusing the enum says what is meant without a second source of truth. Before I rely on the casts, I need to check the CameraState definition and confirm Opening, Opened and Closing really have the values 1, 2 and 3. If they don't, this becomes a behaviour change and not a rename.

While I'm here, I'll drop `base.` from the isActiveAndEnabled check, since nothing in this class hides that member. I'll also build `selected` directly, because `requested` is only used to set it. The `using Evtebex.Camera2;` in the other file seems unused, so I'll remove it and let the build confirm nothing there needed it. A test should drive the handler with codes 1, 2 and 3 and pin down the same transitions as before. Code 2 should fire the callback exactly once and set the output resolution. A repeated code 2 while already Opened should not fire the callback again.